In SObjAnimation, two local variables reuse the names of inherited Unity members. The instantiated food drop is held in a local called gameObject, and the "box_loop_07" child is held in a local called transform. Both hide the component's own gameObject and transform properties. This makes the methods confusing to read, and it is easy to grab the local when the component's own object was meant, or the other way round. The locals should get descriptive names. Behaviour must not change.

In the food-drop method, the result of instantiating the "Treasure/" asset goes into a local named gameObject. After that, FoodController is added to it, its position is set, and its Rigidbody is fetched. The same method also reads base.transform.position. Further down, in the death handling, the result of base.transform.FindChild("box_loop_07") goes into a local named transform, and the code stops every ParticleSystem under it. The code already has to write base.transform to get past these shadowing locals. That is the sign a reader can be misled: inside these scopes, an unqualified gameObject or transform means the local, not the component.

I am renaming the locals to drop and loopEffect. These names say what each object is. I could have left the names and qualified the inherited members with this or base everywhere, but that keeps the trap for the next edit. Renaming removes the ambiguity at its source. Every use has to change together. For drop, that means the conditional instantiation, AddComponent<FoodController>, the position assignment and GetComponent<Rigidbody>. For loopEffect, that means the null check and the GetComponentsInChildren call. Uses later in the method, past the ParticleSystem loop, still need a look.

The early return when the asset is null stays as it is, so drop is never dereferenced while null. The base.transform references stay explicit. Nothing outside these methods sees the local names. Because the change is only a rename, a test just needs to confirm the same outcomes: a dropped item gets a FoodController, sits 0.2 above the object's position, and has its Rigidbody found; and the particles under "box_loop_07" stop when the object dies.